Setting the resizeable attached property in XAML often does nothing. When the property is set before the element sits in the visual tree, no adorner layer exists yet, the call quietly returns, and the element never gets its horizontal resize handle. Elements that are marked resizeable should get the handle once they appear on screen.

Right now IsResizeableChanged returns early when the old and new values are the same boxed object. It then asks AdornerLayer.GetAdornerLayer for the element and returns if the result is null. This null case is the usual one for values set in markup, because the property is applied before the element is loaded and attached to a window or adorner decorator. Turning the flag on at that point is simply lost. I don't want to poll or rely on whoever set the property to set it again. Instead, when the new value is true and the element is a FrameworkElement, I subscribe to Loaded once. The handler unsubscribes itself first, looks up the layer again, and adds a HorizontalResizeAdorner only if a layer now exists and GetIsResizeable is still true. That last check covers the flag being switched off before load.

Edge cases: an element that is not a FrameworkElement still gets nothing. Setting false before load does not remove a pending handler, but the IsResizeable check in the handler covers that. Toggling true, false, true before load probably queues two handlers and could add two adorners. That still needs a look. A test should set the property on an unloaded element, then load it and assert exactly one adorner exists. A second test should assert that clearing the flag before load leaves no adorner.